In the Binder column properties class, and in several sibling property classes, the converter parameter is written as a relative `Common.IConverter`. If any nearer namespace called `Common` is reachable from `ZallaRen.AnalyticsProperties`, that name can resolve to the wrong place or fail to compile. The signatures should name `ZallaRen.Common.IConverter` unambiguously, so builds stay stable as namespaces are added.

Today `ApplyVariablesGenerated` and the override `LoadRecordFromStoreGenerated` in this file take `Common.IConverter`, which C# resolves relative to the enclosing namespace `ZallaRen.AnalyticsProperties.Analyses.Binder`. That works only while the first `Common` found walking outward is `ZallaRen.Common`. Any `Common` namespace or type placed under `ZallaRen.AnalyticsProperties` or `Analyses` would shadow it. The override would then no longer match the base signature, and the `ManuscriptUtilities.ApplyVariables` call could be handed the wrong type. I plan to spell out `ZallaRen.Common.IConverter`. A `using` alias or a `global::` prefix would also work, but full qualification stays local to the signature and fits the way these classes are already written.

The same edit has to go into each sibling class with these two methods: SeriesTable, the two SeriesList classes, YieldCurve, Scalar and the other Binder class. Base declarations of `LoadRecordFromStoreGenerated` probably need checking too. The method bodies and the load order stay as they are. The real test is that the solution compiles and every override still binds to its base method. A useful extra check is a build with a `Common` namespace placed under `ZallaRen.AnalyticsProperties`, to confirm nothing breaks.